QuadraTorreDto is currently an empty class, even though it is mapped to the RegistroRecebiveisQuadraTorre table. Nothing in a quadra/torre record is bound when rows are read, and nothing is available when the empreendimento registration payload is built. The DTO should carry the full set of quadra/torre data that the receivables registration flow needs.

Right now QuadraTorreDto only carries the Table attribute for RegistroRecebiveisQuadraTorre and implements IQuadraTorreDto. It has no members, so Dapper has nothing to map columns onto. The empreendimento DTO is gaining a ListaQuadraTorre of IQuadraTorreDto, and the sibling DTOs for buyers, parcels and so on are being filled out the same way. This one needs real properties too: CodUso, Identificador, the habite-se dates, DtLancamento, PercentEvolucaoObra, DtEvolucaoObra, EvolucaoObraDetalhada, DomicilioBancario, NumUnidade, NumPavimento, IdSpe, ReferenciaExterna, IdEmpreendimento and TipoOperacao. DateTime needs a `using System`.

Nullability has to follow the columns. DtHabiteseReal and DtLancamento can be absent, so they are DateTime?. The forecast dates and DtEvolucaoObra stay non-nullable, and that probably needs checking against the schema, because a NULL there would map to default(DateTime). Property names must match the column names, ignoring case, for Dapper to bind them. IQuadraTorreDto probably needs matching members, which still needs a look. A test should read a row, including NULL in the optional dates, and confirm every field is populated.